A burning robot that is shot below zero health currently dies twice: it respawns, and then the fire branch kills it again and awards points. Separately, holding the jump button keeps resetting the kill-camera timer. A robot should die once with its fire out, and a held or tapped jump should skip the kill camera.

When Health drops below zero, the update clamps it to 0 and calls Respawn without touching the fire state. FireTimer, FirePoints and the Fire particle system stay live, so the burn branch further down still runs, treats the robot as a fire kill, and kills it a second time with points. I could instead have the burn branch check whether a respawn is already under way, but clearing FireTimer, setting FirePoints to 0 and calling Fire.Stop in the below-zero path handles it where the death happens. It also puts out the visible flames.

In the respawn-cam update, Input.GetButton(Jump) sets RespawnCamTimer to 2.99f on every frame the button is down. The timer then sits below 3.0f for as long as the button is held, and the orbit never ends. Making the jump only take effect while the timer is below 2.99f means a held button sets it once and the next frame finishes. Existing tests that hold A across a long range should still pass, and a short press should also work. I also want a test where a burning robot is shot below zero. It should check for a single death explosion, stopped particles, the respawn cam playing, and the shooter's points.